In frmCadUniDados and the other code-built forms, the controls created in the constructors get no Name, so their Name property is empty. Anything that looks a control up or identifies it by name fails or cannot tell them apart. Every such control should carry a Name matching its field.

These forms build their controls by hand in Sub New with object initializers. In frmCadUniDados the constructor makes dtpMesAno, txtZona, txtLivro and txtConta and sets Width and MaxLength, but never Name. The designer would normally set that property. Without it, Controls.Find or a Controls(key) lookup cannot find these controls. Automation or accessibility tools and any saved settings keyed by control name also see blank or duplicate names.

My fix is to add a Name to each initializer, using the same string as the field name so there is no second naming scheme to keep in sync. The same gap exists in frmMsgFaturas, frmLocalizaValorFat, frmVenc, frmRelParcelamento and the base frmConsultaSimples (including pnlFiltros, dgvDados and lblRodape), so I am fixing them together. I am leaving the anonymous caption labels passed to AdicionaFiltros unnamed, since no code refers to them. A test should create each form and check that Controls.Find with the field's name returns exactly that control.